The database server address, login and password for the Brokers database are written directly into the controller code, and the same is true across the other controller actions. Changing a server or password means editing source and rebuilding. Connection details should come from the application's configuration, so each environment can supply its own.

Right now `orderinsert1` builds a `SqlConnection` and assigns a literal string with a fixed data source, catalog, user and password before opening it. The sibling actions repeat the same pattern with their own literals for the Brokers, obvirixledger and orderdb catalogs. I'll read the value from `ConfigurationManager.ConnectionStrings["Brokers"]`, which means importing `System.Configuration` and probably checking that the assembly reference exists. The config file then needs entries named Brokers, obvirixledger and orderdb.

`MyController` is declared in several files, so I'm marking every declaration `partial` so they merge into one class. Some Brokers literals name a different data source than this one. With a single shared entry, all of them will point at whatever host the config gives, and I need to confirm that host is correct. If the entry is missing, `.ConnectionString` throws on a null. Here that happens inside the `try`, so the existing handler probably catches it. A test should check that `orderinsert1` connects using the configured value.